On the voucher entry screen (BA01Form), picking a template through the template lookup fills in the sub-account code, but the sub-account name label can show the wrong name. For example, a template debiting 102 普通預金 with sub-account 001 みずほ銀行 may not show "みずほ銀行" next to the code. Users rely on that label to confirm they are posting to the right bank or sub-ledger. When a template carries a sub-account, the name shown should be that sub-account's own name, for both the debit and the credit side.

When a three-character sub-account code comes back, BA01Form writes the code into TbcKarikatahojokamokuCode or TbcKashikatahojokamokuCode and the name into the matching label. The name comes from knjmsbt(0).Kmk_mei. knjmsbt probably holds every T002_knjkmk row for the account: the parent row with a blank hj_kmk_cd and each sub-account row. So the first element is most likely the parent account, and the label shows the account name instead of the sub-account name. Nothing in the current code ties the chosen row to the code.

I will pick the row whose Hj_kmk_cd, null-converted and trimmed, equals the code, and take its Kmk_mei with FirstOrDefault. If no row matches, the label ends up empty rather than showing a wrong name. The fix goes on both the karikata and the kashikata branch. I am not reordering the query, because relying on row order would break again the next time a sub-account is added.

The test needs a real sub-account. AddSubAccount copies the parent row into T002_knjkmk, and because tax handling is switched on in this test, it should also copy knikz_flg so the new row matches one made on AB03. I insert a template keyed みずほ預入 that debits 102/001 and credits 100. The test opens the lookup and checks that LbcKarikatahojokamokuName in row 0 reads みずほ銀行. Because _onForm reads a variable keyword, the existing 現金仕入 case can run afterward in a second form under the same setup.